Objects on the base grid and the power lines between them can't be placed in the isometric view today. The iso transform only maps server coordinates, so there is no way to take a grid cell and footprint, or a length along a direction, into view space. Base objects and power-grid lines need this so they land on their footprint's centre.

The transform class in Lib.Core.Process so far only offers serverToIsoCoords, which takes server positions into the view. Base objects and power lines live on a grid of cells scaled by mGlobalTileSize. They need the view position of a footprint's centre, and that takes two steps: the grid cell plus half the width and height, times the tile size, gives Cartesian units; then the vertical axis is foreshortened by ViewAngleSin. I'm adding cartToIso and its float overload for the second step, and cartGridToIsoCellCenter for the whole grid-to-view path. Keeping the half-footprint offset in one place means BaseObject and PowerGrid can't end up disagreeing about where a line ends. I'm also adding serverToIsoLength, which maps a direction scaled by a length and returns the magnitude. That gives a view length without anyone having to redo the tilt math.

Callers need to pass GridSize.x and GridSize.y as width and height. BaseObject and PowerGrid already do that. A test should check that a 1×1 footprint at cell (0,0) maps to (half tile, half tile × sin). It should also check that a horizontal length stays unchanged while a vertical one is scaled.